In the attribute-value loading method, the trailing separator is trimmed from the built column list by going through a throwaway `Length` local that is declared far from its one use. This makes the method harder to read. It should be tidied so that the trimming reads directly, with no change in behaviour. This fits the wider naming cleanup going on across the business-logic classes.

Right now the method declares `int Length` before it checks whether any visible attributes exist. Then, after the loop that appends column names to `sObjAttrName`, it assigns `Length = sObjAttrName.Length` and removes the last character at `Length - 1`. The local is used only for that one line. It is also declared outside the block where it matters, so a reader has to go looking for it. I'll inline `sObjAttrName.Length` into the `Remove` call and drop the declaration. This is simpler than moving the declaration into the block, and it matches the other renames in this pass.

The behaviour must stay identical. The trim still runs only inside the branch where `oDsAttributeDetails` has rows. The resulting SELECT and the call to `GetData` are unchanged. One edge case is an empty `sObjAttrName` reaching `Remove`, which would throw either way. That still needs a look, but it is not changed here. A test should confirm that the generated SQL for a plant with attributes is unchanged, and that the method still returns 1 when there are none.